Clicking a Help button whose element is not shown in a window, or when the focused element isn't a visual, throws instead of doing nothing. The command should simply give no help in those cases and keep working normally for elements that are on screen.

Today the command takes the parameter as an IInputElement, falling back to Keyboard.FocusedElement, and bails out only when that is null. It then casts the element straight to DependencyObject and hands PresentationSource.FromDependencyObject's result to the KeyEventArgs constructor. That breaks two ways. An IInputElement that is not a DependencyObject makes the cast throw. An element not hosted in any window gives a null presentation source, and the constructor probably rejects that. Either way a Help click crashes where it should be a no-op.

I'd rather not wrap the call in a try/catch. I'll accept the parameter or the focused element as a DependencyObject, look up its presentation source once, return when either is null, and reuse that source for the F1 event. The doc comment has to say that an element outside a window gets no help. Tests should check that a detached element, a non-visual parameter, and no focus at all do nothing, and that an element shown in a window still raises KeyDown with F1.